Two robustness problems in the list control. If loading a saved configuration throws, for example on a malformed or incompatible file, the control is left with repainting suspended and stops refreshing. Separately, building fields from a LINQ-to-SQL entity crashes when a property has a Column attribute that does not specify a DbType. Both cases should fail cleanly or carry on without breaking the control.

In the configuration load routine, I set SuspenderRepintado to true, deserialize into _Configuracion, call Asociar(this), and only then set the flag back to false. If Deserialize throws on bad input, or Asociar fails, the reset never runs and the control stays frozen. I wrap the deserialize and Asociar calls in try/finally so repainting resumes either way. I still let the exception propagate, because callers should learn that the load failed. I don't restore the previous _Configuracion here; whether a half-replaced configuration matters probably still needs a look.

In the field-size logic, I fetch the ColumnAttribute and read ent.DbType.Contains("VarChar") straight away. DbType is optional on that attribute, so a column declared without it gives a null reference. I add a null check on DbType next to the existing check on ent. The size then stays as it was, and a StringLength attribute can still override it later. Tests should cover deserializing invalid XML and confirm SuspenderRepintado is false afterwards. They should also cover a Column attribute with no DbType.